The comments in the zokuseihensyu dialog code refer to variables and helpers by names that appear nowhere in the code. Examples are jze, jzx, jzp, jyx, jyy, jyz, jzo and tpt, plus separator and marker names such as 区切り文字, 未設定文字 and ゾーン有効文字. Someone reading the timer handler, the column-12 and column-15 parsing, or the reference-point code cannot connect the explanation to the statements beside it. Each comment should name the identifier the code actually uses, so the notes can be followed and searched. Runtime behaviour must stay exactly the same.

In the timer handler that re-syncs the dialog, the header says that jza, "or jze for mode 11", caches the last shown record. The mode-11 branch, though, compares and stores 読込設定1 against WWorkLine. The 壁仕様 comment says jzx follows the checked radio button, while the next statements assign サンプル種選択記憶. The column-15 note describes the separator in words, but the InStr call beside it uses ml.khh. None of these names can be found with a search, so the comments do not help.

The fix is to rewrite each comment in place so it uses the real identifier. In this file that means 読込設定1 in the header and in the mode-11 branch, and サンプル種選択記憶 for the wall-spec memory. In the column-12 description, the separator becomes ml.khh and the "unset" marker becomes ml.kfb. In the column-15 description, the zone-enable flag becomes ml.Γ. I still need to read the statements that parse those two columns to confirm they compare against ml.kfb and ml.Γ before I write those names into the text. One option is to rename the variables to the names the comments use, but that touches working code for no gain. A glossary comment mapping old names to new ones would keep two vocabularies alive. Correcting the comments is the smallest change and keeps a single set of names.

The same drift exists in sibling partial-class files of zokuseihensyu. The reference-point handler's comment names tpt() where it means 基準位置表示(). The wall-height display code uses jyx, jyy and jyz for 当方形記憶数, 井桁段違い記憶 and 切片梁間通し記憶, and jzo for 基準線名称右下. The element-load code uses jzp for 設定軸名記憶 and jze for 読込設定1. Those files should be corrected in the same pass so the terms stay consistent. jza still appears in comments here and in the load code, and I leave it as it is. It is worth checking whether it also names a real field.

No statement changes, only text after apostrophes, so there is no behaviour for a test to pin down. A build confirms the files still compile. A search for the old names across the class confirms none remain in comments, apart from jza if it turns out to be real.